The point-of-sale test suite leaves several cashier screens without a check. Nothing shows that "Last Billing Record" lists today's bills or that its "Print" sends the chosen bill to the default printer again. "Today Sales" and "Daily Cash Counter" are never opened, and "Cash Counter" is only checked loosely inside the day-end test. The dashboard check compares against every bill the company has ever saved, not just today's. Each of these screens should be checked after a paid bill, so that a wrong daily figure or a broken reprint is caught before a cashier sees it.

At the moment, `PrintAnUnparkedBill` does all the work inline. It orders two items, unparks them and saves a cash bill with "No Print" on, then checks the new Sale Invoice row and that the Park row is gone. `ShowTheDashboard` repeats almost the same steps by hand before clicking `BarButtonItem6`. `CloseTheDay` opens a `CashCounterRecord` first, only to check that its balance label contains "Balance Rs. " and that the grid has a row, and then moves on to the day end. So J28 is covered only loosely, J26 not at all, and "Today Sales" and "Daily Cash Counter" are never opened.

I'll pull the "order, unpark, pay in cash with No Print" steps into one private helper that returns the parked order's id. The print test keeps its own assertions, and the tests that only need a paid bill can call the helper instead of copying the click sequence again. That keeps every paid bill in the suite made the same way, so the 35.0 total stays a fixed fact I can assert on.

For J26, I set `RadioGroup1` to the layout chosen in the POS settings and click `SimpleButton8`, then catch `FrmSaleRecord_Print` in a UI handler. The bills load in the background after the window shows, so the handler must return False while `GridView1.DataRowCount` is 0 and let the harness try again. Probably the harness retries handlers that decline. Once rows are there, I collect the invoice ids, focus the one just saved, click `SimpleButton2` and close the window. The proof of a reprint is a PDF under HOME/PDF written after the test began. I take the start time two seconds early to allow for coarse file timestamps, and poll for up to 60 seconds because printing does not finish on the click. The folder may not exist yet, so I check for it before listing files.

The day figures go into one test that opens "Today Sales", "Cash Counter", "Daily Cash Counter" and "DashBorad" in turn. The handler records each screen's text in a dictionary under its own key and closes the form. For any other form it returns False. The Daily Cash Counter grid may hold several counters, so I pick the single row whose "Billing Counter" equals `GblCounterName` and read "Cash In" and "Closing" from it. `CloseTheDay` then keeps only J27, with its comment updated. Both new tests first assert on the UI thread that `My.Forms.Startup` is set. My guess is that these screens lean on the startup form, but that still needs a look.

The expected numbers should come from the database, not from constants. This also fixes a weakness in the old dashboard check: it summed every Sale Invoice for the company, which only matched while all bills happened to be from today. I'll filter by `[Invoice Date]` equal to today in yyyy-MM-dd form. For the cash side, the bill should leave a CR row in `Staff_Master` for this counter and company with `Doc_No` equal to the invoice and Amount 35.0. Cash In is the sum of today's CR rows, and the balance is `Closing_Amount` from the newest row by ID.

The tests should pin down a few exact strings. The dashboard shows "Today Bills n|Today Rs. x". Today Sales shows "Bills: n     Total Sales Rs. x". The Cash Counter label contains "Cash In Rs. …" and ends with "Balance Rs. …". The daily row's cash in and closing both match, formatted to two decimals. Lastly, the just-saved invoice must appear in the "Last Billing Record" list.